When a transaction is posted, the payment records come out under the wrong identities. Discounts, ACH payments and change due are written to TransactionPayments and to the amount-tendered records using codes that are named for other things: a renewal fee, a discount and a cancellation. The change-due line on the receipt has the same problem with its line type. Each of these should carry its real payment-method ID: 11 for discount, 10 for ACH and 12 for change due. The change-due receipt line should use line type 10. Payment reports and reconciliation depend on these IDs being right.

In the posting code, the discount branch passes RENEWAL_FEE both to InsertIntoAmountTendered and into the PaymentMethodID of the TransactionPayments INSERT. The ACH branch does the same with DISCOUNT. The change-due branch passes CANCELLED to InsertIntoAmountTendered and sets _Receipt.LineType to DISCOUNT. None of these names describes a payment method. They probably belong to a fee or status set that happens to be in scope. So the stored method ID depends on whatever those constants hold, not on the payment kind. An ACH row tagged "DISCOUNT" is also plainly misleading to anyone reading the code.

I'll put the intended values in directly: 11 for discount, 10 for ACH, 12 for change due, and line type 10 for the change-due receipt line. That matches how the surrounding code already writes receipt line types as literals, such as 7 for the discount line and 9 for the ACH line. I could add payment-method constants instead, but the literals keep the fix small and consistent with the nearby code. I won't touch the existing constants, because other code may still use them for their real purpose. That is worth a quick look before I'm done.

In each branch, the InsertIntoAmountTendered call and the SQL append have to agree, so I'll change them together. The ACH refund negation (m_AchAmount *= -1 when _IsRefund) happens after InsertIntoAmountTendered and stays as it is. A test should post a transaction with a discount, an ACH amount and change due, then check three things:
- TransactionPayments gets rows with PaymentMethodID 11 and 10.
- The amount-tendered records carry 11, 10 and 12.
- The "Change Due" receipt line has LineType 10.